The sand mass code uses cryptic abbreviated local and parameter names such as `swls` and `swld`. They make the mass calculation and the network sync handler hard to read and review. Clearer, descriptive names are wanted, so the next person touching swirl and wetness logic can follow it. Behavior must stay exactly the same.

In the mass calculation, the local `swls` holds the swirl count, minus one when `_swirled` is set. That counted value then feeds the 0.72-per-missing-swirl term, multiplied by `numShakes`. In `SyncSandProperties`, the bool parameter `swld` is just the incoming value for `_swirled`. Neither name says what it means. I'll rename them to `countedSwirls` and `swirled`. Renaming the parameter to `swirled` doesn't clash with the field, because the field carries the underscore prefix.

This is purely a rename. The arithmetic, the `_swirled ? _swirls - 1 : _swirls` choice and the handler's assignments stay as they are. The Telegram registration passes the handler by delegate against `System.Action<int, float, bool>`, so the parameter name doesn't affect the call. I'm leaving `amtW` alone for now. I'm doing similar renames in sibling experiment files at the same time. A test only needs to confirm the mass values are unchanged, for example one dry shake with no swirls still gives 3.69.